Modifiers on characters misbehave in several ways. Initial modifiers seem to get applied twice when an entity initializes. Restoring saved party modifiers can crash if a saved modifier is rejected. Wet characters are not protected from catching fire the way they are from being oiled. Deleting a list of modifiers skips some of them. All four should behave correctly so status effects stay reliable.

Several separate faults sit in EModifiers. In initialize, m_aoModifiers is copied into m_aoInitialModifiers but the source list is left intact. Since afterInitialized probably reapplies the initial modifiers, they end up stacked twice. I'll clear m_aoModifiers after the copy; I should confirm afterInitialized adds from m_aoInitialModifiers. When restoring saved modifiers, the result of addModifier is dereferenced directly to set m_iCurrentDuration. addModifier can evidently return null when a modifier is refused, so I'll store the result and only copy the duration when it is non-null, skipping the refused entry. In the status check, the Wet guard is keyed on Oiled or None. None is meaningless there, and Burning is clearly the intended partner, since wetness should block ignition just as it blocks oiling, so I'll swap None for Burning.

deleteModifiers walks forward while calling deleteModifier. If the caller passes the live modifier list, each removal shifts the later items down and every other one gets skipped. Iterating from the end avoids that without copying the list. Tests should cover: no duplicate initial modifiers after init, a rejected saved modifier not throwing, a Wet character resisting Burning, and deleting the full live list leaving it empty.